The page copies the `src` request parameter straight into the main frame's `src` attribute. Any address gets loaded, including pages on other sites. The frame should only load this site's own relative paths. Other values should leave the frame's source untouched.

Right now, whenever `Request.Params["src"]` is non-null, the page sets `frmMain.Attributes["src"]` to that value plus "?" and the rebuilt query string. The value is never checked, so a link to this page can make the frame load an arbitrary external address. I'll put a small `IsLocalUrl` check in the same condition. If the check fails, the attribute is simply not set, and the frame keeps whatever source it already has, probably from the page markup.

I'm writing the check by hand rather than parsing the value as a URI, because I only need to know whether it is a plain relative path. The rules are these. An empty value fails. Any character below space fails. Leading spaces are trimmed. A value starting with two slashes or backslashes, in any mix, fails because it names a host. Any colon before the first '/', '\', '?' or '#' fails because it marks a scheme such as "http:". A colon after one of those separators is still allowed. Tests should cover "page.aspx", "/dir/page.aspx", "a/b:c", "//host", "\/host", " http://x", "javascript:..." and a value containing a tab.